Taking more gold than the player holds currently wraps the balance to a huge number instead of stopping at zero, which is wrong and would end up in the save. Gold should bottom out at zero, the same way diamonds do. The level also needs to remember where the player, camera arm and camera start, so they can be put back later.

`SubstractGold` does a plain `-=` on `goldCurrency`, which is a `uint` in `GameData`. Any amount larger than the balance underflows to a value near `uint.MaxValue`. `GameDataController.Save` writes that value through `Convert.ToInt64`, so the bad balance would persist. The old doc comment even admits the wrap. `SubtractDiamonds` already clamps at zero, so I do the same here rather than inventing another policy: if the amount is larger than the balance, set it to 0, otherwise subtract. I also considered going through a signed type or refusing the purchase. Either would change behaviour for callers that expect the method simply to spend, so matching diamonds is the least surprising choice. The debug log still runs either way. Tests should check three things: 5 minus 10 gives 0, an exact amount gives 0 without wrapping, and a smaller amount leaves the difference.

Separately, right after the controllers are looked up, I record the initial local position and rotation of the player, the camera arm and the camera. Local space fits, since those are the transforms the controllers move. The fields need declaring, and whatever restart or reset path uses them still needs a look.